The building-info progress bars cast both operands to float before dividing, for example dividing a level's hourly rate by the max level's. One cast is enough. Tidy these ratio calculations across the building mediators so they read consistently, without changing any displayed value.

In this mediator, progressBarValue divides currLevel.hourlyRate by maxLevel.hourlyRate, and secondProgressBarValue divides nextLevel.hourlyRate by maxLevel.hourlyRate. Each operand gets its own (float) cast. Casting the left operand already makes the division a float division, because C# promotes the right operand automatically. So the second cast is just noise. Dropping it leaves every result the same, including the edge case where the max hourly rate is 0: the result is still infinity, or NaN when the numerator is also 0, exactly as now.

The damage and capacity bars in the other mediators use the same double cast, so I want them all in one style. Otherwise the next reader will wonder whether the difference matters. I'm keeping the cast on the left operand rather than the right, because a cast on the left makes the intent obvious at the start of the expression. Nothing here needs a new test. Any existing test of the ratios, such as 40 over 100 giving 0.40, should pass unchanged.